The scene that the test suite builds for the draw-line car game does not match what the game scripts expect, so tests on it would check the wrong behaviour. UI panels are registered as prefabs before their children and fields are wired up, so a loaded panel probably comes up incomplete. Virtual cameras start with no set field of view, so the win camera's zoom cannot be checked. The plank has no separate body for the trigger to release. The scene should behave like the real one.

Right now the panel helper registers each panel as "UI/" plus its name as soon as the component is added. That is before RegisterPanels adds the children and assigns the references: the loading bar, the notify's move rect, its background and its text. If RegisterPrefab snapshots or clones the object when it is registered, which is probably how the engine host treats prefabs, then loading "UI/UIPanelNotify" and the others gives an empty shell. I will make the helper just add the component. After every panel is fully built, I will loop once over loading, main, share, sceneLoading, cheat and notify and register each one under its object name. Registering inside each panel's setup would also work, but one loop at the end is harder to get out of order.

The three virtual cameras get a fixed starting field of view of 50. The win test expects Camera3 to be near 60, and that can only show a real change if the start value is set and different. I still need to check that CameraAni is what moves it.

The plank is the bigger change. It puts a Rigidbody on the trigger item itself. LineDrawingTrigger has a rig field, and with IsAlterRig and IsAlterColl it probably changes a separate body when the line touches it. So the item's BoxCollider becomes a trigger at (0, 2, 1). A separate kinematic "PlankBody" at (0, 2, 2) holds the Rigidbody and is assigned to plank.rig. The item's tests should pin down that touching the line lets the body fall and that a restart puts it back kinematic at its start position. The panel tests should check that the notify and loading panels load with their children in place.